The skin-dumping loop declares its mesh-replacement and game-object-activation loop variables with `var`. The element types stay hidden, which makes the code harder to read and check. The loops should declare those types explicitly, and the printed output should stay exactly as it is.

Right now the skin dump iterates over each `ModelSkinController`'s skins. For every skin it prints the renderer infos with their default materials, then `skin.skinDefParams.meshReplacements`, then the entries in `gameObjectActivations` that are filtered to `!a.shouldActivate`. The renderer-info loop reads cleanly. The two later loops use `var`, so a reader has to look up what `meshReplacements` and `gameObjectActivations` hold before trusting `.renderer`, `.mesh` or `.gameObject`. I'm naming the element types as `SkinDefParams.MeshReplacement` and `SkinDefParams.GameObjectActivation`, nested on `SkinDefParams`. Nothing about behaviour changes.

One risk is that those nested type names could be wrong. I still need to check the actual element types of the two collections so the build succeeds and no conversion gets introduced. The `Where` lambda still infers its parameter from the collection, so it can stay as it is. The null-conditional accesses on `mesh` and the names stay unchanged. A build plus a comparison against earlier dump output is enough; no new test seems needed.